The generated fake for TailFilter (StubTailFilter in SolviRenSoftware.Fakes) does not intercept the virtual Filter(IEnumerable) method. Tests therefore cannot stub or observe filtering on a TailFilter and always hit the real implementation. The stub should make Filter configurable, observable and able to fall back to base.

StubTailFilter's Methods region holds only InitializeStub, so Filter(IEnumerable) from TailFilter is inherited unchanged. Tests get no hook to swap in their own logic. An InstanceObserver does not see the call either, and there is no InstanceBehavior fallback. I'll override Filter in the same way these stubs usually handle methods. First notify InstanceObserver.Enter with typeof(TailFilter), a Func delegate bound to this.Filter, and the argument. Then invoke the FilterIEnumerable delegate if one is set. If callBase is set, defer to base.Filter. Otherwise return InstanceBehavior.Result with the method name "Filter".

The FilterIEnumerable field probably needs a look to confirm it exists in the part of the stub not under edit. I keep the delegate checked before callBase, so an explicit stub always wins. A test should cover three cases: a set delegate's return value comes back, callBase true runs the real TailFilter filtering, and with neither set the behavior's result is returned. The observer should also receive Enter with the passed enumerable.